When a sync runs with no pending timesheets, it throws instead of finishing cleanly, and the exception gets logged. A failure early in a sync can also leave sync marked as in progress, so later sync attempts are blocked. Syncing should finish quietly when there is nothing to post, and should recover after an early failure.

After the timesheet post, the code reads timesheetSyncResult.SyncSuccess directly. The existing comment says that SyncTimesheet returns null when there are no pending timesheets, so this dereference throws, lands in the catch below, and is logged as an error. I'll add a null check so the local reload through GetTimeSheetDataFromEsmToLocal only runs when a result exists and reports success. A failed post probably also yields null, and skipping the reload is right in that case too. The GUI log assignment just above the check may get the null result as well, so GetTimesheetSyncLogsForGui still needs a look for null handling.

Separately, the outer catch only logs. If an exception fires before SyncSqliteData runs, isSyncOperationInProgress stays true and later commands won't sync. I'll reset the flag in that catch. I'm avoiding the finally block because I'm not sure the flag should be cleared on every path. Tests should cover a sync with zero pending timesheets (no exception, no reload) and a sync that throws early, checking that the next sync still runs.